Log calls across the framework pass bare negative integers such as -93, -94, -98, -99 and -100 as their logging group. Nobody can tell which subsystem a number means, and reuse or collisions go unnoticed. Each call should name its group readably so log output can be filtered and maintained with confidence.

In this display code, the error about a missing anchor passes -93 straight to Log.ETrace. That happens when the anchor lookup runs before CreateAnchors has been called and the method falls back to Vector3.zero. Other parts of the framework do the same with -94 for serialization, -98 for the asset manager, -99 for app startup and -100 for the default group. The numbers say nothing on their own. I would rather have one central set of named group constants under Altetia.Data.Constants than keep local constants the way the asset manager's LOG_CHANNEL does now. Every subsystem can then refer to the same definition, and each group's value lives in one place.

For this file, the display group constant stands in for -93 and I add the using for Altetia.Data.Constants. The message text, the early return of Vector3.zero and the rest of the behaviour stay as they are. The constants probably need to keep the old numeric values so existing log filters still match. The asset manager's LOG_CHANNEL can only point at the new group if that value is a compile-time constant. A check should confirm that each named group still equals the number it replaces.